The cube API has two ways to process cubes: a single-cube route at "/process" and a batch route at "/process-all". Keeping both means two entry points that must resolve user context and stay in step. Retire the single-cube route so that all cube processing, including one cube, goes through the batch route.

Today MapCubeProcessEndpoints registers a POST "/process" handler for one CubeProcessRequest. It builds a SecurityContextResolver from IConfiguration and resolves the user from the HttpContext. It puts that UserContext on the request, logs the username at debug level, calls ICubeProcessorService.ProcessCubeAsync and returns Results.Ok. The "/process-all" handler does the same job for a list: it resolves the user context once and shares it across every request. A single cube is just a one-element list there, so the single route duplicates the batch one and is a second place where user-context wiring could drift. I am deleting the "/process" handler and leaving "/process-all" untouched, rather than making one route forward to the other.

Any client that still posts to "/process" will stop reaching a handler. I need to look at the callers, probably the front end, and switch them to send a one-item array to "/process-all". A test should confirm that POST "/process" is no longer routed. It should also check that "/process-all" with one request still returns a result and still attaches the resolved UserContext.